The crafting menu looks up the selected recipe in three places: the GUI refresh, the craft button and the craft-ten button. Each place repeats the same clamped lookup, and the reason for the clamp is explained in comments that point at one another. After a craft the recipe list can shrink, so all three lookups must keep clamping the same way. I want one shared lookup with the clamp reason documented once, and no change in behaviour. That way a future edit cannot quietly make the copies drift apart.

Today `OnUpdateGUI`, `OnButtonClicked` and the craft-ten handler all index `recipes` with `Mathf.Min(index, recipes.Count - 1)`. The index is either `controller.CurrentIndex` or `menuEvent.buttonNumber`. The clamp is needed because the list is refetched and can get shorter after a craft, while the index still comes from the earlier, longer list. Each caller already guards against an empty list first: `OnUpdateGUI` and the craft-ten handler check `recipes.Count > 0`, and `OnButtonClicked` returns early on zero. The clamp itself never protects against an empty list.

I'll pull the clamped lookup into a small private helper that takes an index and returns the `CraftingQuantity`. Its doc comment will carry the clamp explanation and will state that the list must not be empty. I'm leaving the emptiness checks with the callers and not folding them into the helper. The callers behave differently on an empty list: one skips the detail update, one returns, and one also checks `m_craftingShopInfo.m_craftTenButtonEnabled`. A helper that returned null would push a null check onto every caller for no gain. The comment in `OnButtonClicked` about indexing the list from before `TryCraftCurrentItem` refetches stays, trimmed so it no longer cross-references the other site.

The clamp only limits the index from above. A negative index would still throw, just as it does now, and this change doesn't alter that. A test should pin down that after the list shrinks, an index past the end resolves to the last recipe in all three paths. For example, select the final recipe, craft until that recipe drops out of the list, then refresh and press both craft buttons. Nothing else in the class needs to change.